The SQL Server data layer for received documents still uses the old upper-case member names of the shared enums (reference type, client type, received-document state, payment form). The enums in the common library now use PascalCase names, so this code no longer lines up with them, and the solution will probably not build until every caller follows. I want the received-document queries, client lookup and pending-balance logic to use the current enum names. Every branch should keep behaving exactly as it does today, choosing the same stored procedures and producing the same descriptions and flags.

Today this class branches on enum members in several places. The two related-notes queries compare the incoming reference type with TipoReferencia.CFE_RECIBIDO. That comparison picks either the Cfe or the Cfne stored procedure, and it also decides whether each row goes through ReadCfeRecibido, while a second comparison with CFNE_RECIBIDO decides whether it goes through ReadCfneRecibido. GetClienteFromCfeRecibido reads the issuer's RUT or document number depending on the type. It then builds a ClientesFilter with TipoCliente.PROVEEDOR. The pending-balance routine derives the reference type from the document. It skips voided documents by checking EstadoCfeRecibido.ANULADO and treats FormaPago.CONTADO specially. At the end it decides whether to fall back to references for anything other than CFNE_RECIBIDO.

The need comes from the shared enums. TipoReferencia, TipoCliente, EstadoCfeRecibido and FormaPago now expose PascalCase members: CfeRecibido, CfneRecibido, Proveedor, Anulado and Contado. The old spellings no longer exist, so every reference here has to move to the new names. Nearby code shows the same cleanup under way: CFE is becoming CfeEmitido, several rejected-state spellings are collapsing into Rechazado, EmpresaWsType now uses Alta and Baja, and the XmlComprimido members are getting longer names.

I could add the old names back as duplicate members with the same values, but I'd rather not. Aliases make switch statements ambiguous, they make ToString return whichever name the runtime picks, and they keep two spellings alive indefinitely. A straight rename of each reference is mechanical and easy to review. I'll leave TipoReferencia.CREDITO exactly as written, since it keeps its upper-case name in the enum for now. EstadoCfeRecibido.APROBADO elsewhere is also untouched. Renaming either of those would fail to compile.

The risky part is not the names but the values behind them. This code passes `(int) tipo` to GetMovimientosPorComprobanteProv, and reference types are almost certainly persisted and read back as integers. The rename has to keep each member's numeric value, and I still need to check that in the enum definitions rather than assume it. A second trap is the string comparison Convert.ToString(cfeReceived) == "CfeRecibido". It operates on the document object, not on the enum, so the new member name that happens to match it does not affect it. It must stay as it is. I also want to make sure the FormaPago.GetValueOrDefault() comparisons still hold. A null payment form maps to the enum's default value, and if Contado now sat at a different value, null documents would switch branches.

Beyond this file, every project that references these enums needs the same treatment. That includes the Core services and the other DAL classes, and any place that serializes enum names rather than values, such as JSON, XML or report parameters. Those spots need a search, because a name-based payload would change silently even though the code compiles.

A test should pin down four things. First, the CfeRecibido reference type selects the spxCfeRecibido stored procedures and reads rows as CfeRecibido, while CfneRecibido selects the spxCfneRecibido ones. Second, GetClienteFromCfeRecibido builds its filter with the supplier client type and document type 2. Third, a cash document with a currency gets the description ending in " Contado". Fourth, a cash document whose single movement is CREDITO reports no related movements, and a non-electronic receipt skips the reference fallback.